In the user-tags manager lookup, the locals are named `library` and `p`. These names do not say what they hold: one is a composite author/library key and the other is a manager instance. They also break the project's prefix naming convention. Rename them for readability without changing any behaviour.

Under `_objManagerLocker`, the method builds a key by joining `sAuthorNumber` and `sLibraryNumber` with an underscore. It returns the cached entry from `_mapManagerByLine` if one exists. Otherwise it creates a `RALMETECUserTagsXmlDBManager` for the library item folder, which also creates that folder if it is missing, then stores and returns it. The name `library` suggests a library object, but it holds a lookup key. `p` says nothing at all. Everywhere else the file uses prefixes such as `s` and `obj`, so I'll rename them to `sKey` and `objManager`. This matches the renames going into the sibling XmlDAO files.

This is purely cosmetic. I'm not changing the key format, the locking, the ContainsKey-then-index lookup (TryGetValue would be tidier but is a separate change), or the folder-creation side effect. Each identifier is method-local, so no other code is affected. A test only needs to confirm that repeated calls with the same author and library numbers return the same instance, and that different pairs return distinct managers.